Several data objects in the BeldeVik device model's DatasetParameterContainer are declared but never created. Today they are null. This covers the calibration time and limit parameters (day, hour, selected entry, low and high hour limits, high day limit), the selected calibration factor and the date/time format. Anything that reads, writes or resolves dependencies on these parameters fails or silently gets nothing. Every such parameter should exist as soon as the container is built, carrying the attribute set already defined for it. It should then behave like the sibling parameters that are already created at declaration.

In this part of DatasetParameterContainer, the fields Dev_DateTimeFormat_1, Dev_CalTimeHour_1, Dev_CalHiLimitDays_1, Dev_CalFactorSelectedEntry_1, Dev_CalTimeDay_1, Dev_CalTimeSelectedEntry_1, Dev_CalLoLimitHours_1 and Dev_CalHiLimitHours_1 are all explicitly initialized to null. Each one has a matching attribute set named after it with an _Attrs suffix, in the "Attribute definition site" regions around it. Nothing in these declarations connects the data object to those attributes. Unless something else assigns the fields later, any consumer that touches them gets a null reference. That includes menus, dependency resolution and read/write of the calibration block. I still need to check whether anything does assign them later.

The same gap appears in other partial pieces of the container. MDI_ModuleAvailable_5, SPV_DiagItem2Timestamp_1, HB_LoggingMode_1, HB_TrendClear_1, HB_Status_1 and WLAN_Mode_1 are declared without an initializer. Their neighbours, such as TIC_Channel_3, WLAN_SecurityMode_1 and WLAN_EnableWLAN_1, are constructed inline from their own _Attrs. So the established pattern in this container is a field initializer that calls the typed EDD data-object constructor with the attribute set. The null fields look like entries that missed that pattern, not ones deliberately left for later creation.

I'll follow that pattern and construct each object inline with the right concrete type. That means EDDEnumerated16DataObject for the date/time format, EDDU8DataObject for the day, hour and limit values, EDDFloatDataObject for the calibration factor, and EDDStringASCIIDataObject for the selected time entry. Each gets its own _Attrs. One alternative would be null checks or lazy creation at every use site. That scatters the fix and still leaves the container in an inconsistent state. Another would be creating them in a constructor body. That splits creation away from the declaration, unlike the neighbours. Keeping creation at the declaration keeps each parameter and its attributes side by side.

Because these are instance field initializers, the _Attrs members they reference must be static, or the code won't compile. The initialized neighbours suggest they are, but I should confirm for each one I touch. Static initialization runs before any instance is built, so ordering between partial files shouldn't matter. I also need to search for any existing assignment to these fields, for example in a registration or init routine. If one exists, the object would be created twice. Any listener or dependency wired to the first instance would then be lost, and that routine should stop replacing the instance. The type passed to each constructor must match the declared field type, or a mismatched attribute set could slip through. The same fix applies to the other partial files with bare declarations. They should all be brought in line together, so no parameter in the container is left null.

It's also worth checking how the container discovers its data objects, probably by enumerating fields. If that discovery skipped nulls, these parameters were silently missing from whatever it builds. After the change they will appear, and that may surface dependency or constraint definitions that were never exercised before. For example, the calibration limits probably constrain the calibration time values.

A test should construct a DatasetParameterContainer and assert that each of these fields is non-null. It should also check that each field is of the declared data-object type and carries exactly its matching _Attrs instance, not a shared or mismatched one. A second check should confirm that the container's enumeration of data objects now includes the calibration parameters. Ideally a dependency or constraint involving, say, Dev_CalHiLimitHours_1 should resolve without a null reference.